Several add-in test classes each carry their own copy of the same small helpers for writing a Word document as raw XML. The copies include the WordprocessingML namespace constant, a content-control wrapper, a paragraph builder and the document/body wrapper. The copies have already drifted: one paragraph builder sets xml:space="preserve" and another does not. I want these builders shared so every test writes its documents the same way, and new tests don't paste yet another copy. The documents the tests build, and what the tests check, should stay the same.

Here, SectionCodeTests defines a `W` namespace constant and an `Sdt(tag, content)` helper that emits a `w:sdt` with a `w:tag` and the given content. Its constructor wraps the result in a `w:document`/`w:body` string by hand. `Section` builds its title and body paragraphs as inline `w:p`/`w:r`/`w:t` strings. WordToolsTests has the same `W`, `Sdt` and a `P`. The checker tests have their own `P` with `xml:space="preserve"`. The duplication is the need: three places spell the same markup, and they already disagree.

I'll put the builders on `AddInFixture`, since every one of these classes already constructs it and it is the thing that consumes the XML. That means `Document(body)`, `Cc(tag, ...)` and `P(text)`. I'll have `Cc` take a variable number of content pieces. Then `Section` can pass the title control, the body control and the nested content as separate arguments instead of concatenating them, and the output stays the same concatenation. For the shared `P`, keeping `xml:space="preserve"` is probably the better choice: it only affects whitespace at the edges of the text. The checker tests already relied on it, and for "Title", "Body" and the like it changes nothing Word shows. The checker class keeps its own `C` helper because it adds placeholder attributes. Only its `P` moves over.

The literal `ns0:AMP` fragment in WordToolsTests stays as it is and just switches to the shared `P`. No test expectations should change. The existing SectionCodeTests, WordToolsTests and checker tests passing unchanged is the check that the shared builders produce documents Word reads the same as the old markup, since the shared `P` adds `xml:space="preserve"` where two of the old copies did not. I should also look at whether any other test class still carries a private copy of these helpers.